The training records written at the end of a course have several faults. A worksite name containing characters like "&" ends up escaped twice in the saved XML. Building the record from a record object takes some fields from the service's own current record rather than the one passed in. Answers are matched to question groups by position, so a learner who skipped a group gets the wrong answers. Linked parent courses are treated like linked tests when picking the timestamp. The data folder paths also rely on hand-built backslashes. Records should be correct and consistent.

The worksite is the simplest fault. Today I read the location from config and pass it through SecurityElement.Escape before storing it on _trainingRecord.Worksite. Later CreateTrainingRecordElements puts that value into an XElement, and XElement escapes text again when the record is written. So a location like "A & B" is saved as "&amp;amp;" rather than "&amp;". The fix is to store the raw config value and leave the escaping to XElement. I'll add a short comment so nobody puts the escape back.

CreateTrainingRecordElements takes an ITrainingRecord parameter, but CourseInfo, Language, Locale, PlayMode, StartTime and EndTime are read from the _trainingRecord field. Only PlayerInfo, SubtitlesLanguage, DateTimeStamp, Worksite and the rest come from the argument. When the caller passes the field itself, nobody notices. Any other caller, a test included, gets a mixed record. Every field should come from the parameter. That is a straight substitution and changes nothing for the current caller.

The answer lookup in the report loop indexes userAnswers[i] by the question group's position. That only works if the learner has one answer entry for every group, in the same order. The test and evaluation course data builds one question group per question, keyed by question id. A learner who never answered a group throws everything after it out of step. I'll find the learner's entry by QuestionGroupId instead. If no entry matches, First throws. That lands in the existing catch around the lookup, just as an out-of-range index did before, so the handling of a missing answer stays the same. Questions[j] is still positional inside a group. I'll leave that alone for now.

GetDateTimeStamp currently treats any course type containing "LINKED" as linked, and its comment admits the index must be at least 1 or the lookup at index - 1 throws. A LINKED parent course also contains that string, so it borrows the previous course's start time. If it sits at index 0, it fails outright. Only LINKED-TEST and LINKED-EVAL should borrow a start time, and they always follow their course, so index - 1 is valid. I'll add a small private static helper that compares the type exactly against those two values, ignoring case. I'll use it both for the current course and for the entry one back. I'm choosing exact matches over a narrower Contains, because substring checks are what let the parent course slip in. GetLinkCourseCount elsewhere is moving to the same definition, so the two places agree on which entries count as linked. I'll rewrite the comment to describe a course, its test and its evaluation at indexes 2, 3 and 4.

The data folder paths are built by concatenating DataLocation with "\\QUATETRO_INCOMPLETE\\" or "\\QUATETRO_DATA\\", then appending the file name. If the registry value already ends in a separator, this gives doubled separators. Path.Combine handles both forms. The folder then has no trailing separator, so the file name must also be combined rather than appended. The directory-exists check and create call take dataLocation unchanged, and they work without the trailing slash.

Tests should pin several cases. A worksite containing "&" should appear escaped once in the saved XML. CreateTrainingRecordElements, given a record different from the field, should emit only that record's values. A learner with answers for groups 1 and 3 but not 2 should get the right answer on group 3. A parent LINKED course should keep its own timestamp, while a course, LINKED-TEST, LINKED-EVAL chain should share the first course's start time. The save path should be the same whether or not DataLocation ends with a backslash.